The folder-selection form's code has grown small readability problems that make it harder to maintain. The list that fills the received-date combo box is named as if it held "find action" items, which suggests a copy-paste mix-up. Several places declare a temporary only to assign it on the next line or copy a loop variable into it, and the store ID is converted to a string before use. I want these spots tidied so the names say what they hold and the extra steps are gone, with the combo box, folder tree and checked-node check behaving exactly as they do now.

In the code that builds the received-date combo box, two semicolon-separated strings are split into text and value arrays. Pairs go into an ArrayList of DictionaryEntry objects with Key set to the integer value and Value set to the text, and that list becomes the DataSource of cboMailReceviedDate. The list is called findActionItems, but it holds received-date choices. That reads like a name carried over from another combo box and could mislead whoever next edits either one, so I am renaming it to receivedDateItems and using the new name in both places that refer to it. Nothing else in that block changes, including the DisplayMember "Value", the ValueMember "Key" and SelectedIndex 0.

In the folder-loading code, professionalFolder.StoreID is converted with ToString() into a variable named temp, which is then passed to mRDOSession.GetStoreFromID along with 16. StoreID is probably already a string, which makes the conversion an extra step. I will pass StoreID directly, but first I need to confirm its declared type and the parameter type of GetStoreFromID. If StoreID turns out to be an object, the call will not compile, or may pick a different overload, without the conversion. In the same area, two places declare TreeNode newFolderNode as null and then assign it from Nodes.Add on the next line. I am folding each of those into a single initialised declaration. That changes nothing at run time, because the null is overwritten before anything reads it.

HaveCheckedNodes declares a currentNode variable at method scope and, in both branches, copies the foreach variable into it before testing Checked and recursing. The copy adds nothing. Using node directly in both loops removes the shared variable and makes the recursion easier to follow. The early returns and the handling of a null parentNode, which walks tvMailFolders.Nodes, stay the same.

I am deliberately keeping this to renames and removing redundant temporaries. The received-date loop still indexes arrCboValue by the length of arrCbotext and still calls Convert.ToInt32. A short or non-numeric value list will therefore fail as it does today, and the existing comment describes that contract. Reworking that would be a behaviour change and belongs in a separate task. I am also leaving the ArrayList and the == true comparisons as they are, to keep the change easy to review. I still need to search the file for any other reference to findActionItems or currentNode, though both look local to their methods.

Since the change is meant to preserve behaviour, checks should confirm that nothing moved. The received-date combo box should get the same items in the same order, with integer keys and text display, and the first item selected. The folder tree should show the same mail folders, with special folders still skipped and subfolders still nested. HaveCheckedNodes should still return true when a checked node is nested several levels deep, and false when nothing is checked.